Several methods that turn raw query results into mapping objects (insurance-to-canton, position-to-canton, and BUR location mappings) are nearly impossible to read or maintain. Each column read is wrapped in another nested anonymous object, and the final projection reaches values through long chains like a.a.a.a.KantonKey whose depth must match exactly how many steps back the value was added. Adding, removing or reordering a column silently shifts every hop count. The mapping code should read as one flat, per-row list of column extractions, with the same results and types as today, so future column changes are safe.

Today these methods take data.ResultSet[1].Rows and run them through a long chain of Select calls. Each step builds an anonymous object holding the previous object as a field named a plus one newly cast column value. The last Select then builds VersKantonMapping, StelleKantonMapping or BurstelleMapping by going down the nesting, for example a.a.a.a.a.a.a.a.VersicherungKey in the Burstelle case. The casts themselves are simple: ints for keys, DateTime? for Eintritt and Austritt, DateTime for From and Von, double for Stunden and Lektionen.

The problem is the nesting itself. The hop count for each field depends on where in the chain that field was added, so inserting a column in the middle changes the depth of every field before it. The comment in the Burstelle method even has to explain the pattern. It is easy to get wrong, even though in a long chain the compiler still catches a wrong count. Each column is read straight from row.Values, so nothing actually depends on the earlier steps. Each value only has to be available when the result object is built.

A query expression with one let clause per column expresses exactly that. Every let is a named range variable on the row, so the select sees VersKey, KantonKey, VersTyp and so on by name, and order no longer matters for access. The compiler still lowers lets into transparent identifiers, so the shape at runtime is similar, but the source stays flat. I could instead use a single Select with a block lambda and locals. That would be just as readable, but the let form keeps each extraction on its own line with the cast visible. It also matches the same cleanup being done in the address-list report code, so I'll use it consistently.

Behaviour must not change. Casts stay identical, including the nullable DateTime with GetValueOrDefault for Eintritt and Austritt and the non-nullable double casts for Stunden and Lektionen. So a null in those BUR columns still throws on unboxing, just as before. I keep the shortened comment saying those columns must not be null. The terminal calls stay the same: ToHashSet for the two canton mappings and ToList for the Burstelle mappings, which then feed the existing GroupBy on StelleKey. Column lookups still go through columnNames from ResultSet[0], so a missing column still fails with the dictionary's key error. The query text and its filters are untouched.

One naming detail: the range variables share names with the target properties (KantonKey = KantonKey). Inside an object initializer the left side binds to the member and the right side to the range variable, so that is fine. For VersicherungTyp I map from VersTyp, and in the Stelle case From comes from dateFrom, matching the old code.

For tests, I want a fixture result set with known rows and a check that each method gives equal mapping sets. That means the same VersicherungKey, KantonKey and LohncodePerson for the insurance mapping, default DateTime for null Eintritt or Austritt, and correct Von, Stunden, Lektionen and VersicherungTyp per Burstelle row. Ideally the columns in the fixture are in a different order than the lets, so a field cannot be pulled from the wrong column. A test with a null Stunden should still throw, so the non-null contract stays pinned.